Several actions on the demo's main form misbehave. Opening a second COM port does not always select the new port in the open-ports list. Closing a port leaves it recorded as open while another open port is dropped from the record instead. Writing a one-digit reader address, such as "5", throws. After setting the receive channel, the status box swaps the "TX/RX" and "TX/RX + RXOnly" labels. Stay Quiet, and the Select handler next to it, only ask for a UID in address mode, so with none selected Stay Quiet throws. All of these should behave correctly.

When a port opens successfully, the code adds "COM" plus the number to cbAlreadyOpenedPortList and sets SelectedIndex to the current SelectedIndex plus one. The comment only covers the empty list, where -1 becomes 0. With ports already listed, the result depends on whatever happens to be selected, so it can point at an older port instead of the new one. The selection change also drives the reader-info refresh, so the wrong reader gets queried. The new item is always appended, so the right index is Items.Count - 1.

Closing has a quieter bug. After a successful close the port leaves the combo. If others remain, index 0 is selected, portIndex is reassigned from that item's text, and only then is AlreadyOpenPortList.Remove(portIndex) called. That removes the port that just became current and keeps the closed one. When no ports remain, Remove is never called, so the closed port stays in the list. I will move the Remove to sit next to the combo removal, while portIndex still holds the closed port, so it runs in both branches. I still need to look at how AlreadyOpenPortList is used on later opens, to be sure this is the only place it goes stale.

In the write-address handler, tbAddressToWrite.Text.Substring(0,2) throws on a single character. Padding the text would also work. But the box takes at most two hex digits, so passing the whole text to Convert.ToByte with base 16 is simpler and handles one or two digits. A one-digit entry then gives an address below 0x10. Other malformed text still throws from Convert.ToByte, and this change leaves that alone.

For the receive channel, the value is built as the TX/RX box times 2 plus the RX-only box, so 2 means TX/RX alone and 3 means both. The code that sets the status text has these two labels swapped. Under the value-0x02 branch it writes "TX/RX + RXOnly", and under 0x03 it writes "TX/RX". I will swap them back and reword the comment above the value computation so it says the display uses the same meaning rather than its own labels.

Stay Quiet only checks for a selected UID when rbAddressMode is checked. Then it calls ToString on cbUIDListforInfo.SelectedItem regardless, so in non-address mode with nothing selected it throws. Stay Quiet always addresses a specific tag, so the UID check should not depend on the mode. The handler right after it, which the tests treat as Select, has the same mode-dependent check. I will drop the mode condition from both so they show "Select UID" and return. The multi-block read in another file is different, because it is allowed to run without an address and only used the UID for a window title. There the title should tolerate a null selection instead.

Tests should pin down each behaviour. Writing "5" as the address should succeed. Setting only the TX/RX box, with the RX-only box cleared, should read back as "TX/RX". With an inventory scanned, non-address mode and no UID selected, both Select and Stay Quiet should ask for a UID rather than throw. Opening two ports should leave the second one selected, and closing one should leave it absent from the open-port bookkeeping.